The core tests of the network configurator run on a bare container with only the solution graph in it, so nothing that needs the product catalogue can be tested there. One such gap is the properties view of a network interface. When a PROFIBUS interface (for example, the one on a CPU 315-2 DP in an S7-300) is selected, its properties should offer the running modes Master and Slave, and the mode the user picks should be stored on the interface. This behaviour should be covered on the shipped data, the way the other configurator tests already are.

Right now the test class builds its own UnityContainer. A static constructor registers ISolutionGraph as a container-controlled SolutionGraph, wraps the container in a ServiceLocatorService and hands that to ServiceLocator.SetAction. That is enough for the graph-only tests: projects, devices, hosts and the properties view of a project. It has no product service and no catalogue data, though. To find a CPU's network interface I have to ask IProductService.GetNetworkInterfacesWithNetworkPorts for that CPU's MLFB, and a bare container cannot answer that.

I could register IProductService by hand in the static constructor, but I would then be wiring up the product data myself and could easily drift from what the program does. The SIMATIC NET configurator tests already call ProgramContainer.Create(typeof(AppSettings).Assembly) to get the program's container on the shipped data. I'll use the same thing here as the static Container and drop the hand-made static constructor. That means the registration of ISolutionGraph and the service locator setup now depend on ProgramContainer. I still need to check that it registers the graph as a single instance and sets the locator. This matters because ConfiguratorCore.GetInstance is one per program and keeps the first graph it was given. If the graph the test resolves were a different instance from the one the core holds, every assertion would be against the wrong graph. The class summary should also say that the tests now run in the program's container on the shipped data.

For the new test I'll build a device "PLC_1" of type S7_300. It gets a rack 6ES7390-1AB60-0AA0, slot "2", and the CPU 6ES7315-2AH14-0AB0 in that slot. I'll take the single key of the CPU's interfaces and add it with its ports through AddNetworkInterfaceAndPorts. Using Single() on the keys is deliberate: if the catalogue ever offers more than one interface for this CPU, the test should fail loudly rather than quietly pick one.

The test should pin down three things. First, CreatePropertiesViewModel returns a NetworkInterfacePropertiesViewModel for that interface; the cast will fail otherwise. Second, its NetworkTypeArea offers exactly "Master" and "Slave" in that order. Third, setting SelectedRunningMode to "Slave" writes "Slave" into the interface's RunningMode. Choosing the non-default-looking value, Slave rather than Master, makes sure the write actually happens rather than the test passing on an initial value. The new usings cover the product service, AppSettings, the properties view models and the shared test helper. The old locator and Prism service usings go.